When opening an Ethernet channel to an instrument fails after the TCP connection is made, the SDK throws a CommunicationChannelCreationException but leaves the socket open. For example, the failure can come while reading the instrument info. The instrument side never sees the connection close, and repeated attempts leak connections. A failed open should release everything it created, so the peer sees the connection closed.

In CreateEthernetCommunicationChannelAsync, the EthernetIppLink and the IppConnection are locals declared inside the try block. When IppTools.CreateAndOpenIppConnection or the awaited GetCommunicationChannel throws, the catch only logs and wraps the exception in CommunicationChannelCreationException. Nothing disposes the link or connection, so the underlying TCP socket stays open until the garbage collector happens to collect it. I'll hoist both to nullable locals declared before the try, assign them inside it, and dispose them with null-conditional calls in the catch before rethrowing. That handles every stage: a failure in the link constructor leaves both null, a failure in opening leaves only the link set, and a failure in GetCommunicationChannel has both set. I'm not using a using or finally block, because on success the channel probably keeps these objects, so they must only be disposed on the error path. It still needs checking whether disposing both the link and the connection is harmless when the connection already owns the link.

A test should accept a raw TCP client on a loopback listener and let OpenAsync fail with short timeouts and one retry. It should assert CommunicationChannelCreationException and then read from the peer stream under a read timeout until it returns zero, proving the SDK closed its end.